The range attack's direction is often wrong. Arrows and the target zone face the wrong way, because the direction depends on where the group and target sit in the world, not on where the target is relative to the group. The attack should face the target from the group's position in any direction, including targets to the left.

Today the shoot-arrows path computes the angle with Vector3.Angle(GetGroupCenter(), targetPos). That is the angle between two position vectors measured from the world origin. It is not the heading from the group to the target, so the direction handed to Helpers.GetFourDirectionFromAngle, and then to CreateRangeAttackTargetZone, depends on world placement. A second problem is that Vector3.Angle is unsigned and only returns 0 to 180. Even with the right vector, a target to the left could not be told apart from one mirrored to the right.

My fix is to take targetPos minus the group center as the heading. I measure its angle against Vector3.forward, and when the heading's x is negative I mirror the result to 360 minus the angle. I prefer this to Vector3.SignedAngle because it gives the 0 to 360 range that GetFourDirectionFromAngle probably expects. The active-skills range attack uses the same broken formula, so I apply the identical fix there.

A test should cover a group away from the origin and targets in front, behind, to the right and to the left. Each should give the matching four-way direction. It should also pin the edge case where the target sits straight behind, at x exactly zero, which yields 180.